Text read from this block keeps its trailing zero padding, so callers get strings like "comment\0" that fail equality checks and round-trip comparisons. The text should come back clean, without trailing zero bytes, so that reading a file yields the text the writer meant.

Parse calls base.Parse and then decodes everything from offset 4 to the end of the buffer as ASCII into Text. The block on disk ends with a terminating zero, and may carry more padding, so each of those bytes becomes a '\0' in the string. The doc comment even states that the trailing zero stays in Text. The channel block has the same problem with its fixed name and description fields. There I also trim on read, and on write I cap the lengths so a terminator still fits.

I trim the zeros after decoding rather than shrinking the decode length by one. A plain minus-one would break on a block with no terminator and would leave extra padding in place. TrimEnd('\0') covers both cases. It does not touch zeros in the middle of the text, and an all-zero block simply gives an empty string. The doc comment needs to say the trailing zeros are dropped. A test should write a block, read it back, and check that Text equals the original string exactly, with no '\0' at the end.